The pinch-zoom code in the camera controller is hard to follow because of a misleading name. In both the zoom-in and zoom-out branches, the screen-space midpoint between the two fingers is stored in a variable called `newOrtho`. It sits right next to `lastOrtho`, which really is an orthographic size, so readers assume it is one too. The same kind of unclear naming appears in other scripts. I want these names to say what the values are, with zoom and pan behaviour left exactly as it is, so later work on the zoom logic starts from code that reads correctly.

In the two-touch path of `CamMove`, the code computes `factor` from the old and new finger distances. If it is above 0.01f, one branch zooms one way; if it is below 0.01f, the other branch zooms the other way. Each branch first takes the average of `t0.position` and `t1.position` and stores it in a local `Vector2 newOrtho`. It reads the current `orthographicSize` into `lastOrtho` and converts the midpoint to a world point with `ScreenToWorldPoint`. Then it sets the new clamped size, converts the same midpoint again, and shifts the camera by the difference, clamped to `mid` ± `span`. That shift keeps the world point under the pinch in place.

The problem is only the name. `newOrtho` holds screen-pixel coordinates of the pinch centre, not an orthographic size. Next to `lastOrtho` and the `orthographicSize` assignment, it suggests the value is the size being computed, and that misleads anyone changing the clamp or the division by `1f-factor`. I'll rename it `pinchMid`, which says what it is and matches the existing comment about the "pinch midpoint".

There are other cleanups the code invites, such as computing the midpoint once above both branches or caching `GetComponent<Camera>()` rather than calling it repeatedly. I'm leaving those alone. This pass is about readability without behaviour risk, and a pure rename is easy to review. Hoisting or restructuring can come separately, if at all. I'm also not touching the clamp values or the threshold comparisons.

Each branch declares its own local, so the rename has to happen in both. Each branch uses it in two `ScreenToWorldPoint` calls, once with z 0 and once with z -10, and every one of those uses has to follow. I should make sure the new name doesn't collide with anything in scope. `mid` is already used for the position clamp, and `pinchMid` is distinct from it. The same kind of rename goes into the other scripts in this pass, for example `tempbool` to `alldone` in `Drawer.isDone` and the misleading `PrevPos` names in `LevelTileSpawner`. None of them should change logic. Any renamed member, like the `tapDownx2` call in `ArcadeSigilSpawner`, needs its definition and every caller updated together. I still need to search for other callers before finishing.

Since nothing should behave differently, the main check is that the project compiles and no old identifier is left behind. A useful test is a two-finger pinch in each direction at an off-centre point. The world point under the fingers should stay put, and the size and position clamps should hold as before.